When moving on to the next page that still holds an uncertain or for-correction reference, the page changes but the reference the user must check next is not chosen. The user has to find it on the page by hand. Opening that page should select and focus its first reference needing attention, in display order, so walking the uncertain fields continues without a break.

GetNextPageWithUncertainRef scans the later pages that are not deleted, permanently deleted or superseded and have references. It returns the index of the first one holding a reference that still needs checking, or the current page index when there is none. It only returns the page. The caller never learns which reference was the hit, and the array is walked in stored order, which need not match what the user sees. So I keep the matching reference in objNextReference, and Timer_PageChange can select it once the page is shown. Before walking each page's references I call DoSortNew on the array, so the first hit is the first in display order. That sort probably also changes the stored order for later walks, which needs a look.

I set objNextReference for every reference I examine, so when the function returns a page it holds that page's hit. At the end, when nothing is found, I clear it so a stale reference is never selected. Timer_PageChange still needs a look to confirm it reads objNextReference after the page loads. A test should open verification, walk past the last uncertain field on a page, and assert that the new page is shown with its first uncertain reference selected and the focused field holding it.